In the main form's clipboard-paste and drag-and-drop handlers, the local variable that holds the resize window is named exactly like its class, `FormReSize`. A line such as `FormReSize = new FormReSize(filenames)` reads as if the type were being assigned to itself, so it is hard to tell at a glance which word is the class and which is the instance. I want these locals to have a distinct instance-style name so the code is easy to read and review. Nothing the user sees should change: the same windows open in the same place and close with the same cleanup.

Three places in this form create a resize window. In the clipboard-image branch a local declared as `Form FormReSize;` is assigned in either arm of the check on `Settings.Default.Basic_Place_radioButtonSavePlace`. Each arm places it at 80 by 120 pixels from the main form and shows it modelessly. The arm for save place 0 also attaches a `FormClosed` handler that puts the setting back to 0, and both paths then attach a second `FormClosed` handler for the clipboard temporary-file cleanup. The clipboard-file-list branch declares `Form FormReSize` inside the `CB_filenames.GetLength(0) > 0` check. `imgDragDrop_TransThread` declares `FormReSize FormReSize`, where the type and the variable share one name.

The code compiles because `new FormReSize(...)` only looks for a type, but the reader has to work that out on every line. In the drag-drop method the shared name means `FormReSize.Show()` could be a static call or an instance call until you check the declaration. That ambiguity is the whole problem, so the fix is purely a rename of these locals to `resizeForm`.

I am keeping the declared types exactly as they are. The first two sites stay `Form`, the drag-drop one stays `FormReSize`, and the constructor calls, `StartPosition`, `Location`, `Show()` and the event subscriptions stay put. I could have switched to `var` or qualified the type with its namespace to break the ambiguity. `var` cannot be used with the split declaration in the first site and would quietly change the static type in the second, and qualification just adds noise. Renaming the class itself would spread into the designer and other files for a cosmetic gain. A local rename stays inside this file and cannot change behaviour.

The order of work in the save-place-0 arm matters and must not move. The setting is switched to 1 before the window is built. `image_importCB.Dispose()` runs after `Show()`, and the handler that restores 0 is attached after that. Both `FormClosed` subscriptions have to move to the new name together. If one is missed, the build breaks rather than anything failing silently, because the old identifier would then resolve to the type. The two lambdas use only `s` and `ev`. The body of the cleanup handler continues past the part I am editing, though, and I still need to check whether it refers to the old local by name. Any such reference has to be renamed as well.

Other methods in this file, or elsewhere in the project, may use the same pattern of naming a local after its form class. Those still need a look. I am limiting this change to the three creation sites in these handlers so the edit stays mechanical and easy to verify.

Since nothing functional changes, the check is mainly that the project builds and that the observable flows are identical. Pasting an image with save place 0 should open the window at the 80/120 offset, keep the main form usable, and return `Basic_Place_radioButtonSavePlace` to 0 when the window closes. Pasting with another save place should leave the setting alone. The clipboard temporary cleanup should still run on close in both cases. Pasting a file list should open one window, and an empty list should still show the error path. Dropping files should open a separate modeless window per drop. A test that records the setting value before, during and after the window's lifetime would pin down the one piece of state that depends on the handler being attached to the right object.